The logger's file-rotation code is harder to read than it should be. Loop variables in the shifting routine have swapped, misleading names. Small helpers stage values in temporaries for no reason. The size check that triggers rotation names a raw size instead of saying what the limit means. I want this tidied so the code says what it does, and so the rotation limit can be found and adjusted without guessing. Logging behaviour must stay the same.

In ShiftFiles the loop counts MoveToNum down from MAX_FILES - 1 to 1. It then copies that value into MoveFromNumber and MoveToNum - 1 into MoveTonumber, and uses them crosswise: MoveTo is built from MoveFromNumber and MoveFrom from MoveTonumber. The result is correct, since log N-1 moves to log N, which matches the comment. But the names point the wrong way, and someone could "fix" them and break rotation. I'll drop the temporaries and pass MoveToNum and MoveToNum - 1 straight to GetLogFileName. That keeps the order exactly as it is. GetLogFileName can return the String.Format result directly. The singleton getter can construct Logger without the namespace qualifier, because it already sits inside RenviVex.

The rotation check in the write path compares the current log's length against ONEMB. That name describes a value, not a policy. I'll compare against a constant named for its purpose, the target maximum file length. I need to make sure it is defined with the size we actually want, probably the same as ONEMB so behaviour doesn't shift. I also need to check whether ONEMB is still used anywhere else. A test should write past the threshold, confirm the base log becomes log1 and older logs each move up one slot, and check how the oldest slot is handled. It should also check that a file just under the limit is not rotated.